Tapping an on-screen UI control on a touch device still reaches the driving input, so the car brakes (brake particles and all) while the player is only pressing a button. A touch over UI should be ignored, like a mouse press over UI already is.

The click region starts with a guard meant to skip input whenever the press is over a UI element. It calls EventSystem.current.IsPointerOverGameObject() with no argument, which only checks the mouse pointer. A finger on a button is not caught, so the touch region runs, resets m_t and brakes. I will widen the guard. When Input.touchCount > 0, it also asks IsPointerOverGameObject with Input.GetTouch(0).fingerId, and returns if either check is true. I am only checking the first touch, because the touch region itself only acts on whether any touch exists. A second finger resting on UI while the first drives is left as it is.

While I am here, the touch block sits after the mouse branches as a separate if. Where touches also drive the mouse, one tap would then be handled twice. Making it an else-if on the preceding mouse branch avoids that. The exact shape of that mouse chain still needs a look, so that only genuine touch-only frames fall through. A test should start play, mark touch 0 as over the UI, hold a touch, and assert that speed stays at SPEED:240mph with no BrakeParticle.